The UI tests for the device updater each carry their own reflection-based helper that clicks a button, finds the open file dialog and picks a file in it. The firmware test has one copy and the config tests have another. They drift apart, and a new test must copy the code a third time. I want one shared way for any test to press a button that opens a file dialog and pick a file, just as a user would. When that step returns, the dialog should be gone, so the next step cannot catch a stale dialog.

In this test class, the private ChooseFirmware helper does the whole user gesture by reflection. It BeginInvokes btnDeviceSetFw_Click on the form so the UI thread can open the dialog without blocking. It waits until Application.OpenForms holds a visible form whose type name is DialogForm. It then reads that form's private owner field to get the FileDialog, sets the text of fileNameComboBox to the path, and invokes OnClickOpenSaveButton. It returns right after that and never checks that the dialog has closed. The other test class has its own Choose helper that takes the handler name, so it is probably near the same code.

The host object that every test drives already has Form, OnUi and WaitFor. That makes it the natural home for this helper, rather than a base class or a static utility, and both test classes already reach it through program. I will split out the non-blocking click as its own method, because handlers that raise a message box need the same fire-and-forget call. The choosing method will take the handler name, so the firmware, config-get, config-set and config-compare buttons all go through one path. It also passes multi-file strings such as quoted path pairs to the combo box as they are.

The edge case I care about is two picks in a row. This firmware test picks a foreign file and then the real firmware. If the first dialog were still visible when the second lookup ran, FirstOrDefault could return it and the path would go to the wrong dialog. So the shared helper should end by waiting until that dialog is no longer visible. Inside WaitForFinished the pick runs as the trigger after the handler is subscribed, and that order stays as it is.

In this file, both call sites switch to program.Choose with "btnDeviceSetFw_Click", and the private helper goes away. The using directives for reflection and LINQ may then be unused here and need a look. The assertions stay as they are. The foreign file must give the validation message and leave txtDeviceFwVersion at "1.0". The status bar must read "Firmware update in progress... 50" at progress 50. FirmwareOpenDirectory must end up as the test folder. Together they show the shared helper behaves as the old one did.